Several source files in the SCL parser's Constructs area carry using directives that nothing in the file uses. Some also write types out fully qualified. This adds noise and hides real dependencies. The file headers should list only the namespaces the code needs, and it should still build unchanged.

This file imports the Constructs.Array namespace and Lang.TypeSystem.Internal. As far as I can tell, nothing in the file refers to a type from either, so both directives are probably dead. I'll drop just those two. I'll keep the Constructs.ExpressionPrimary, Statement, SCLTypeSystem, SymbolHandlingV2, Idents and API.TypeSystem imports, since the code still needs them. I still need to confirm that no extension method or unqualified type in the body resolves through the removed namespaces. Removing a directive is where that kind of silent breakage shows up.

The same cleanup runs across sibling files. In one of them, the fully qualified TypeSystem.Internal.ISplBlockType becomes a plain ISplBlockType. In another, the LegacyCommonTypesSupport import becomes a using static. I'm not adding a global-usings file because that would hide dependencies again. The test is a clean build with no new warnings, and the existing parser tests should pass unchanged, since behaviour must not move.